The mock BlueControl used in demo mode and in the job tests does not behave like a real control in three places. A declaration-of-performance number that is written is never read back: reading always returns an empty string. Resetting the maintenance interval through the control's function menu records no maintenance, so the overview keeps showing "never maintained". Restoring the factory settings leaves changed menu values as they are. The mock should remember the DoP number, record a maintenance dated now when the interval is reset, and return the menus to their first values on a factory reset, so these flows can be tested end to end.

Right now the mock's DoP write path runs the success callback under `Delayed.ExecuteConditional(SucceedBehaviour, …)` and then throws the value away. The read path calls back with `string.Empty`. A test that saves "ABCD-0123456789T001" and opens the DoP page again will always see an empty field. The fix is small. I'll keep the last written value in a `DopNumber` property that starts as `string.Empty`, set it inside the success branch of the write, and hand it back from the read. Setting it only in the success branch matters: when `SucceedBehaviour` says fail, the error is dispatched and the stored number should stay as it was, the way a real control would not take a value it refused.

The function menu needs more thought. The mock already has a `MenuChangedInformer` that accepts `SequenceEventSubscription.ForNumber(...).AndValue(...).Do(...)` subscriptions, so I'll answer the functional list through it instead of adding special cases to the property-write code. Value 1 means "reset maintenance interval". I'll answer it with `ControlInfo.AddMaintenanceData`, passing the current `COMPLETE_DOOR_CYCLES` service value and `DateTime.Now`, because a real control stamps the maintenance at the door-cycle count it has reached. The overview should then show today's date as the last maintenance. Value 4 means "factory settings". I'll answer it by running `GenerateMockProperties()` again and writing each index back into `Properties`. That way the first values come from the same source as at start-up, and there is no second copy of the defaults to drift out of sync.

The menu number of the function menu can differ between control types, so I'll make this a protected helper, `AnswerFunctionMenu(byte menuNumber)`. Each concrete mock calls it with its own menu number. Those subclass constructors, for example the control560 mock, still need a look so they actually register it. Without that call nothing happens. Repeated calls would stack duplicate subscriptions, so each mock should call it only once.

In the default service data I'm lowering `ENGINE_RUNTIME` from 90000 to 45000 while `ENGINE_RUNTIME_MAINTENANCE` stays at 7200. This is probably to bring the mock's statistics in line with what the overview rows are expected to show. I should check what the control-information and overview pages derive from it before I settle on the number.

The tests should pin down the visible behaviour, not the mock's internals. One test saves a DoP number and gets the same string back when the page opens again. Another starts with "never maintained", confirms the reset, and then sees today's date formatted with the current culture. That check should poll with a timeout, because the mock's callbacks are delayed. A third changes the gate type to 1 and sends it, then selects value 4 in the reset functional list, sends again, and reads 0 back from the device. Together these cover the write/read round trip and both function-menu answers.